The event add and remove accessors in the Groove dynamics manager event providers use a local variable called `num` for two unrelated jobs. In the add path it holds the connection-point cookie returned by Advise. In the remove path it is the loop position into the list of sink helpers. Someone reading or maintaining these accessors has to work out each time what the number means. I want the locals named for what they hold, with identical behaviour, so this subscription bookkeeping is easier to follow and review. The same applies across the sibling providers for the other sink interfaces.

Today the add accessor creates a new DGrooveDynamicsManagerSink_SinkHelper under the lock and initialises `num` to 0. It calls m_ConnectionPoint.Advise with `out num`, stores the result in m_dwCookie, sets the delegate and appends the helper to m_aEventSinkHelpers. The remove accessor reads `count`, then walks the list with a separate `num`. It breaks at the first helper whose delegate Equals the value and returns once `num >= count`. It then calls RemoveAt on that position and Unadvises the stored cookie. The only problem is that one opaque name covers a COM cookie in one method and a list index in the other.

I'll rename the local to `cookie` in the add path and to `index` in the remove path. That follows the field it feeds, m_dwCookie, and the role it plays in `m_aEventSinkHelpers[index]` and RemoveAt. I'm keeping the loop's shape as it is: while(true) with break and an early return. Rewriting it as a for loop or an IndexOf search would read more naturally. But it would mix a behavioural-looking change into what should be a pure rename, and the existing comments about first-match removal and `count` being read before RemoveAt refer to this structure. The explicit `cookie = 0` before the out call also stays, so nothing about ordering changes.

The same rename goes into the sibling providers: the interface-based and delegate-based variants for both the member and endpoint sink types. That keeps the family consistent. Each has its own `num` in both accessors, and every use in a method has to change together or it won't compile. A test would probably just pin down unchanged behaviour. Adding the same handler twice should advise twice. Removing an equal delegate should drop only the first match. Removing an unknown handler should be a no-op. The connection point should be released only when the last subscription goes.